EventType member names for history events are inconsistent. Some are commands (ReanalyzeParameterGroup, CreateParameterGroup), some are nouns (NewEquipment, Creation, Insert), and some are cryptic codes (WSINF_CRE, ET_SC_ASSIGN_TO_SAMPLE). The parameter-group reanalysis event should use the same past-tense, subject-first naming as the other events, so event names read clearly and uniformly.

Here the sample parameter-group reanalysis logs its history entry with EventType.ReanalyzeParameterGroup. It passes TR_NO, SS_FROM and LC_SS_FROM (both set from lPg.SS) and PP_VERSION. The naming problem is spread across the codebase. Creation uses CreateParameterGroup, equipment uses NewEquipment, workflows use Creation, requests use Insert, and worksheets and plates use WSINF_CRE or RnDIiCreated. Most renames elsewhere settle on a subject-plus-past-participle form such as ParameterGroupCreated, EquipmentCreated and InfoFieldUpdated. This call therefore becomes ParameterGroupReanalysed, with the British spelling.

Only the identifier changes. The key/value pairs, their order, and the authorization branch that throws BusinessException stay exactly as they are. The enum definition has to be renamed along with every call site. Anything that maps EventType to stored codes or texts, or that persists the member name or its numeric value, still needs a look, so that existing history records keep resolving. A test should pin down that reanalysis still records an event with the same stored code and the same four payload keys.